Several test classes each build their own JANI "analysis-start" message for a Pelrifen model and read the server's replies until "analysis-end". The copies drift apart. Some wait two minutes for each reply and others block on ReadLine with no limit, so a server that stops answering can hang a test run. Starting an analysis and reading its replies should work one way everywhere, with the same time limit on every read.

In SimulationErrorTests, Analyse builds the analysis-start JSON itself: engine-prefixed parameter ids, a single model part "m.pel", and an incremented id. It then loops over a local Read until "analysis-end". That Read waits 120000 ms and fails through Assert.True. The other test classes repeat the same JSON, but they call a bare StandardOutput.ReadLine, so they can block forever. I am moving both the message building and the reading into the shared Programs class. One method sends the start message and returns every message before analysis-end, with analysis-end left out. A receive method keeps the two-minute wait, but it throws TimeoutException instead of asserting, because it no longer lives in a test. It still throws EndOfStreamException when the server closes.

I return a list rather than folding the results inside the helper. The callers need different things: this class gathers error messages and the last results, the value tests collect nested data-sets, and others take the last analysis-results. Local Read now just delegates. The value tests' "Timeout" parameter is still added by the caller. A test should confirm that an analysis with errors still returns them, and that results stay null when none arrive.